Login error messages appear to be mismatched. Error 30280 says the login failed, 30281 says the account is deleted, and 30282 says the account is not yet activated. A deleted or unactivated account therefore probably shows the wrong reason. Each code should show the message that fits it, so users know what to do next.

The Select Case in the error-text function maps three consecutive codes to three texts. Today 30280 returns the generic "Aanmelden is mislukt…", 30281 the deleted-account text, and 30282 the not-yet-activated text. The intended meaning is probably 30280 for deleted, 30281 for requested but not activated, and 30282 for the generic failure. In that case a user with a deleted account is told to check their password, and one awaiting activation is told the account is deleted. I still need to look at where these codes are raised to confirm which meaning each caller intends.

I will move the texts rather than renumber the callers. Codes may be stored or logged elsewhere, so keeping the numbers stable is less risky. 30279 and 30283 stay as they are. A test should call the function with 30280, 30281 and 30282 and pin each exact returned string.